If one migration run throws, every later scheduled migration is skipped because the service still believes a run is in progress. Likewise, once a log e-mail has been sent, no later log e-mails go out. Both should keep working for the life of the service.

The migration starts a BackgroundWorker whose DoWork handler resets _isRunning to false only on its last line. An exception escaping DoWork skips that line, so the flag stays true and every later scheduled run is refused. Rather than wrapping the whole handler in try/finally, I subscribe to RunWorkerCompleted. The worker raises it whether DoWork ended normally or threw, so _isRunning is always cleared. I keep the reset at the end of DoWork as well; clearing the flag twice does no harm. I also correct the comment there.

The log-mail method sets _isSendingLog to true and never clears it, so SendLogFile probably skips every send after the first. I clear the flag after the try/catch. The catch handles exceptions by logging them, so the reset runs on both success and failure. A test should check that a second migration still runs after one that throws. It should also check that two log sends in a row both go out.